The maintenance window has no way to say which examination items a given room handles. Items belong to a department, but some rooms in that department only do particular ones, and today the server cannot report or store that. The operator should be able to open a room, see every examination item of its department with the ones already bound to that room ticked, change the ticks, and save. Saving replaces that room's bindings, and a room with no earlier bindings should save cleanly. Results should come back in the same shape as the other maintenance operations.

The business class here handles maintenance operations, but nothing in it touches ItemRoomSpecialBind. So the client has no way to read a room's item bindings or change them. There are three needs: a list for the tick view, a way to clear a room's bindings, and a way to add one binding. Saving then becomes clear-then-insert per ticked item. That is simpler than working out differences on the server, because the client already holds the full ticked list.

For the list, I select from CheckUpItem filtered on the department. I LEFT JOIN ItemRoomSpecialBind on ItemID, DepID and the requested RoomID. A CASE on whether a bind row matched gives ischeck as 1 or 0, and RoomID is echoed back so every row carries it. Unbound items still appear, which the tick view needs. The answer is a bare list of CheckUpItemModel, not a Reslut wrapper. On error it logs and returns an empty list, so the view shows nothing rather than breaking. CheckUpItemModel probably needs ItemID, ItemName, DepID, RoomID and ischeck properties, and that still needs a look.

The delete is scoped to RoomID and DepartmentID. It reports success when ExecuteSql returns zero or more, because a room with no bindings yet is a normal case. The insert goes through the shared OperationRecord.Execute helper. That way the Reslut and its "绑定项目成功/失败" message match the other maintenance writes. Success there means at least one row was written. I pass no HelpModel JSON, so no queue log entry is written for bindings. That seems right, since binding is configuration and does not concern a patient.

The new methods probably also need entries wherever the service dispatches calls by name, and the client has to call them in order. Tests should check three things. First, the list returns every department item, ticking only those bound to the requested room, not those of another room. Second, deleting a room with no bindings still reports IsSuccess. Third, an insert followed by a fresh read shows the item ticked.